While renaming a task's label in the diagram editor, or a file in the navigator tree, pressing Delete removes the selected task or file instead of editing the text. While an in-place edit is open, plain keys should go to the edit box.

Delete is routed through command key processing before the in-place edit box sees it. So while a label or tree node is being edited, the delete command runs against the current selection. The list viewer already leaves keys without Control to its edit box. I am adding the same rule in the tree viewer's ProcessCmdKey: when the SelectedNode is editing and Control is not held, it returns false. The diagram control's label editing probably needs the same guard, and that still needs a look. I prefer this to disabling the delete command during editing because Control shortcuts keep working as commands, and every other key reaches the text box unchanged.

The existing label-edit test never selects anything, so Delete would have no target and the test would prove nothing. I first select m.Check with a StructuredSelection, then start the label edit. The test asserts that Key(box, Keys.Delete) reports the key as not handled, and that m.Check is still in Lane1.VisualObjects. The navigator test does the same check after F2: the file stays in the root folder.